Several private methods in the Netduino tracker program have names that say nothing about what they do, or that look like typos. One is a method with a "2" suffix that checks for unread SMS. Another, also ending in "2", sends the GPS coordinates over HTTP GET. The handler for the second serial port ends in "2" instead of naming the port. The signal-strength routine is spelled with a doubled "l". This makes the file hard to follow. I want these renamed so each name says what the method does, with no change in behaviour.

In the main flow, the program waits and then calls ReadSMS2. That method sets isSMS, sends AT+CMGF=1 through provedPrikaz, and later clears a message with AT+CMGD=1, so its job is to check for unread SMS. HTTPGET2 takes an array of coordinates and builds a tracker URL from lat and lon, so it is the location upload. serial_DataReceived2 is the DataReceived handler for serial2. signall sits under the SIGNAL STRENGTH region. The "2" suffixes suggest older variants existed, and the double "l" is a typo. Together they make the code read worse than it behaves.

I'll rename them to ReadUnreadSMS, HTTPGetLocation, serial2_DataReceived and signal. I'm choosing descriptive renames over a larger refactor, such as merging the two serial handlers or restructuring the GPS region. The request is readability only, and a pure rename keeps the risk close to zero on a device that is awkward to test. I'm naming the handler after the port it serves, serial2, rather than tacking a "2" onto a generic name. That matches the usual event-handler style.

The call sites have to follow. ReadSMS2 is called at startup and again inside CheckStatus. The handler is wired with += at startup and at the end of CheckStatus, and removed with -= at the start of CheckStatus. The -= matters most. Unsubscribing builds a new delegate, and it only detaches the existing subscription if it points at the same method. All three sites must name serial2_DataReceived, or the handler would stay attached after serial2.Close() and then be attached twice when the port reopens. Call sites for HTTPGET2 and signall are probably in the same file, and I need to search for them before building. Every method is private static, so no other file can reference them.

There is little to unit test here. The check is that the project still compiles. On hardware, a run through CheckStatus should show each incoming serial2 event handled once after the port is reopened, not twice. SMS reading and the HTTP location post should behave exactly as before.